The SimpleAL enemy fires at the wrong rate. Its shot cooldown is stored as a whole number, so the wait after each shot is rounded down and can vanish, letting it fire on back-to-back frames. Its bullets are also never cleaned up: after two seconds only their physics component goes away and the objects stay in the scene. When the enemy dies, the rest of that frame still runs as if it were alive. Enemies should wait fireRate between shots, bullets should disappear after two seconds, and death should end the frame's behaviour.

Today `nextFire` is an int, and it is set to `(int)(Time.time + fireRate)`. The truncation throws away the fraction. At 12.7 plus 0.5 it stores 13, and at small times it stores 0, so the enemy can shoot again on the very next frame. Making `nextFire` a float and dropping the cast fixes this directly. Rounding or scaling the int would only hide the problem. The same pattern appears in EnemyRifalStand, SimpleALStandShoot and EnemyRifalStandTower, so I fix it in all of them. Next, `Destroy(ExecuteBullet, 2)` receives the Rigidbody component, so only that component is removed. Passing `ExecuteBullet.gameObject` removes the whole bullet.

On death, the code disables the script, crossfades to idle and sets `distance = 40`, but then the rest of Update keeps running. Because 40 is past the default range, that leftover code takes the patrol branch. Adding a `return` ends the frame there. The tests need to show three things: a second shot does not come before fireRate has elapsed and does come after it, a standing enemy fires once and then waits, and the bullet object itself is gone a little after two seconds.